When a sale invoice is saved, each line item's purity percentage, fine weight, rate per gram and making charges are lost, because the SaleItems table has nowhere to keep them. Invoices reloaded later lack these values, and existing databases need to keep working after upgrade.

Right now the SaleItems table is created with CREATE TABLE IF NOT EXISTS, and it has a foreign key to SaleInvoices with ON DELETE CASCADE. The SaleItem model is gaining PurityPercentage, FineWeight and RatePerGram, and the save and load code needs MakingCharges as well. Existing databases already have a SaleItems table, so a CREATE TABLE IF NOT EXISTS with new columns would never reach them. I'll add each column with its own ALTER TABLE, each wrapped in its own try/catch. SQLite has no ADD COLUMN IF NOT EXISTS, and a rerun throws "duplicate column". Keeping the four statements separate means a column that already exists does not stop the others from being added. I'm using REAL to match how the other numeric columns are probably stored.

The insert and select in BillingService still need a look, to make sure they write and read these columns. A test should save an invoice with two items, reload it, and check that FineWeight, RatePerGram and PurityPercentage come back the same. Calling InitializeDatabase again must not throw.